In a non-practice game, an equip button for a worduken stays clickable even when every item of that type is already on the rack, so a player can try to equip more than they own. A button should only be usable while at least one unequipped item of that type remains.

Right now the loop over equip buttons maps button i to WordukenType i+1. It enables the button when the game is Practice, when the type is Shuffler, or when WordukensInventory[type].ItemsCount > 0. ItemsCount is the total stock and does not drop as items go onto the rack. So with three WildCards owned and all three equipped, the WildCard button still looks available. The inventory entry already has TempCount, which is probably the stock minus what is on the rack, and the button labels seem to show that number. I'll check on it with the code that updates it on equip and unequip. Switching the check to TempCount > 0 ties it to the number the player sees. I leave the Practice and Shuffler exemptions as they are.

The tricky case is a freed slot. Taking the Shuffler off opens room on the rack, but the WildCard button should still stay inactive because none are left to equip. The store test should pin this down: equip three WildCards and a Shuffler, click Shuffler to take it off, then assert "Equip-WildCard/Count: 0" and that the WildCard button shows as inactive.